The train-army tutorial controller is hard to follow because several local names say the wrong thing. The flag that decides between EVENT14 and EVENT15 is called as if it were about cash, but it actually checks whether queued units plus the current population reach the maximum. The list of barracks is named as though it held morgues, and the unit button's transform is named as a spell. Rename these so the names match what they hold, with no change to tutorial behaviour, so that future edits to the step logic stay safe and the code is easier to review.

In the state-gathering part of the tutorial update, a boolean named enoughtCashToBuyARoop gets its value from unitsInProduction plus the main player's current POBLATION value, compared with >= against the POBLATION maximum. No resource cost is checked anywhere in that expression. The comment right above it already describes what it really means: the queue together with the housed units fills housing, and that is what moves the tutorial from EVENT14 to EVENT15. The name points a reader toward gold or elixir, which is misleading when someone debugs why the tutorial moves forward. I'll call it queueFillsHousing, because that is exactly what the expression computes.

The other misleading names are local variables. In the barrack lookup, morgueNameList holds the result of getAllBuidingsByType(TID.TID_BUILDING_BARRACK). It is neither a list of names nor a list of morgues, so barracks fits better. In the two helpers that place the arrow and the hand over the unit button, the component found by GameObject.Find(unitNameBtn) is stored in a variable called spell. The first helper holds it as a RectTransform and the second as a Transform. Both refer to the training button for a unit, so unitButton is the right name in both. Each helper has its own local, so using the same name twice causes no clash.

I'm only renaming, not restructuring. The code suggests a few tidier options, such as caching getResourceM() or pulling the housing check into a helper. I'm leaving those alone on purpose so the behaviour stays the same, and so the pairing with the scaling in finishEvent14 that the comment warns about stays untouched. The expression, the >= comparison, and the order of the else-if chain (EVENT14 taken when the flag is false, EVENT15 when it is true) all stay as they are. Only the identifier changes.

The edge cases come down to getting every use. The flag is declared with a default of false, set inside the _event10-guarded branch, and read in the EVENT14 and EVENT15 conditions. I need to rename all of them, including the negated one. In the else branch the flag is never assigned, so it keeps its default. Because the flag is local, nothing outside this method can refer to it. The same cleanup is happening in related files, where names like isTS90PC, muchneed and posId are getting meaningful replacements. This fits with that work.

Since nothing changes at run time, a test should confirm that the tutorial still reaches the same step. With a maximum of 20, 17 housed units and 3 queued, the flag is true and the step should be EVENT15. With 2 queued it should stay at EVENT14. With no barracks present the current event should be NONE. A compile check also guards against any old names left behind.